The wizard's count page lets a user say how many of each marked district to keep. The next page, which asks which districts to drop, should show accurate selection statistics: how many are marked, how many will remain, and how many there were before. This behaviour needs a regression test.

Only a test is being added, so I cannot assume the production code is already right or wrong. I need a test that drives the count page and then checks the statistics label on the page that follows. I use the existing OnCountPage helper with a fixture territory that probably has two districts, both marked. In the grid I edit row 0, column 1 to "1". Then I move CurrentCell back to column 0 so the edit commits before NextButton.PerformClick. Without that step the typed value might never reach the wizard's model, and the test would check stale numbers.

On the next page I look up labelStatistikDerAuswahl with a recursive Controls.Find and assert its exact text: "Statistik der Auswahl: markiert 2, künftig 1, bisher 2". The three numbers come from different sources, so an exact string match catches a mix-up between them, and it also pins the wording.